When the mail preview page fails to build its preview, for instance because the mail template file is missing, it dumps the raw exception text and message into the page. Users should instead get a plain, friendly error message that leaks no internal details such as file names or paths.

Today the catch block in previewnew logs the failure through logger.Error and then writes "ex=" plus ex.ToString() and ex.Message straight into the response. That puts stack traces, and probably the template path, in front of whoever opened the preview. The logging already keeps the details we need for diagnosis, so the page itself only needs a user-facing message. HtmlMessageTemplates already offers GetCriticErrorMessage, which builds a titled error block. I will use it with "No Preview Avaible" as the title and a short body telling the user to try again and to call technical support if the problem comes back. That is better than writing more hand-built HTML here.

To test this, I extend the existing browser test for the preview. It renames mails/TestMail2.htm out of the way, opens previewnew.aspx, and checks two things: the response contains "The preview could not be built." and it does not contain "TestMail2.htm". The file is moved back in a finally block so that later tests still find the template.